The shared helper that reads a zipped, keyed object from disk is called `GetZipedObject`, which is misspelled. Every repository, service and view model that loads its data through it repeats the typo. The method and all of its call sites should carry the correctly spelled name, so the API reads properly and is easy to search for.

This repository loads two rod collections with the zip helper. `_rods` is read from `fileName` with `Key`, and `_cloudRods` from `fileNameCloud` with `KeyCloud`, each only when the file exists. The helper's name has a typo, and because it is a public method, fixing the spelling is a rename with no change in behaviour. The declaration and every caller have to change together or the build breaks. Besides this file, that means the calibration, project, bolt, sensor and startup callers and the settings view model that goes through `ZipConsumer`. I considered keeping the old name as a forwarding alias, but that would leave the typo visible. The rename is the cleaner choice, though I should still check that nothing outside the solution binds to the old name.

Inside the helper, I also want to rename the local `deserializedJson` to `json`. The variable holds raw text read from the stream before anything is deserialized, so the old name is misleading. Arguments, types and the file-exists checks stay exactly as they are. No new test is needed. The existing load paths should compile and behave the same, which a solution-wide build and the current tests should confirm.